The boot-time summary in the main window stores the last boot duration in a local misspelled as "demier" instead of "dernier". The user-facing text is already correct, but the typo makes the code harder to read and search. It should be renamed, with behaviour left unchanged.

The method that builds the boot chart computes two integers from `boots`: `meilleur`, the minimum of `b.sec`, and a second local holding `boots[^1].sec`, the last boot's duration. That second local is spelled `demier`, which is a typo for `dernier` ("last"). It appears in the interpolated `GainBootTexte.Text` and in both threshold checks, `> 60` and `> 30`. The French message strings already say "le dernier" and need no change. I rename the local to `dernier` at every use in this method. I keep the comparisons, the thresholds and the messages exactly as they are, so the displayed text stays byte-for-byte identical.

This belongs with similar tidy-ups elsewhere in the window code, such as clearer names in place of `gv` and `Item1`/`Item2`. Those other renames need their callers checked, but this one is purely local. The only thing to confirm is that it compiles with no stray reference to the old name. A test, if one exists, should assert the same summary text for boot durations on both sides of 30 and 60 seconds.